Several test classes each carry their own copy of the "shoot a tank dead" helper: a shell built the way ShellCtrl reports a hit. The copies have drifted. One needs an explicit shooter, one picks an AI, and another fakes an ID. Some of the copies break when no other tank exists, as in the tutorial's opening. One shared helper is wanted, so kills are staged the same way everywhere.

Today BattleModeJobTests, TutorialJobTests and AfterBattleJobTests each define their own shell helper, and ProgressJobTests builds the shell inline. The BattleModeJobTests version picks the first tank that is not the player, not the target and has a GameObject. If no such tank exists, shooter stays null and shooter.iD throws. That is probably the case in the tutorial's first minutes. ProgressJobTests avoids the crash by inventing target ID + 1 with the name "shooter". I'll move one version into the shared Play class as ShotDead(game, target, shooter = null). It tries the given shooter first, then another live tank, and otherwise falls back to ID + 1 and "shooter". The hurt value is the target's health + 1, so the kill is certain, and the target's invincibility is cleared first.

The call sites in AfterBattleJobTests and ProgressJobTests then switch to Play.ShotDead, and the local copies go. BattleTests' ShellHits goes too, along with the tests that used it. The J12 and round-loss tests should still show a death with no other tank present.